The market-data wrapper has three problems. A failed instrument subscription is only logged. Anyone listening to OnSubMarketResultArrived never hears about it and cannot react. The debug line for each CTP reply names the function using the trading enum, so market replies get the wrong label. Calling SubMarket with no instrument list throws before it can fall back to the default instrument "10". All three should behave as a caller would expect.

In the reply handler, a reply with InfoType 2 is the subscription result. Today it only writes "business error!" plus errorInfo to the gold_market log. Nothing reaches OnSubMarketResultArrived, so callers such as the new QuoteWrapper tests wait on that event and never get told about a failure. I'll keep the log line and also raise OnSubMarketResultArrived(false, errorInfo). The handler builds errorInfo as "ErrorID:ErrorMsg" when there is an error and as an empty string otherwise. If a success reply ever reaches this branch, it would also go out as false with empty text. I should check whether the branch can fire without hasError, and note that case rather than guess at it.

The debug log casts otherInfo.InfoType to TradeInfoType. This wrapper deals with market replies, so the name comes from the wrong enum. The values are meant as MarketInfoType. The fix is just to switch the cast and leave the message format alone.

In SubMarket, the log line calls string.Join on marketIDs before the null-or-empty check. A null array throws there, outside the try, so the fallback to "10" never runs. Moving the log below the fallback fixes the crash and also logs the instrument actually requested. Wrapping the Join in a null guard would work too, but it would log nothing useful.

Tests should cover three things. SubMarket with no arguments or a null array should subscribe to "10" and deliver quotes. A rejected subscription should surface as "subscribe False" with the exchange's error text.